The terraformation test (job 12) only covers heat, oxygen, pressure, plants and insects. Animals, the third kind of biomass, are not checked at all. A fish farm that holds fish eggs should add animals to the planet while it runs, just as the butterfly farm adds insects. The terraform scenario should include a powered fish farm stocked with fish eggs. Its save should then show the animals level above zero, so that animal growth is covered alongside plants and insects as the world moves into the moss stage.

The test builds a save with heat at 1199850, a nuclear reactor, a stage screen, a vegetube, a drill, a grower holding SeedPlant1, a butterfly farm holding Larvae1, and five Heater2s. It runs the game, reads the save back and asserts several things: heat has grown by more than 150, plants and insects are above zero, the single ground layer has a positive colorBaseLerp, and the output contains no exception. Nothing in the scenario produces animals, so unitAnimalsLevel is never exercised.

I'm adding FishFarm1 to the machine chain at 12,16, next to the butterfly farm at 12,10 and the grower at 12,4. It uses the same Machine overload with FishEgg1 as its content, mirroring how the butterfly farm gets its larva. The host side registers FishFarm1 with a WorldUnitGenerationViaInventory set to Animals, and restricts its inventory to the EggFish subcategory. FishEgg1 must be registered as an item too, or the save would load an unknown id. Both pieces are part of the same work. I'm not writing a separate test for the fish farm because this scenario already powers machines and reads world units back, so one more machine here is the cheapest coverage.

The new assertion only checks unitAnimalsLevel > 0f, matching the looseness of the plants and insects check. The exact rate depends on run time and the generation settings, so a specific value would be brittle. I also update the summary to mention the fish farm and the three biomass kinds. The existing heat and moss assertions stay unchanged.